The Ghoul survivor's language/token code still refers to the developer prefix through `Main.GhoulMod.DEVELOPER_PREFIX`. The rest of the mod is being reorganised so the prefix is read from the plugin class, and stale namespaces such as `GhoulMod.Survivors.Ghoul.Content` are being dropped. Left alone, this file won't compile against the new layout. Separately, the Vulture Bone item's description is registered under a misspelled key ("TULTURE"), so the item's description token never resolves in game. I want the tokens file building again and the Vulture Bone description showing up.

The tokens file builds every Ghoul token from a prefix. It gets that prefix from `Main.GhoulMod.DEVELOPER_PREFIX`, both for the local `prefix` string at the top of `AddGhoulTokens` and for the six achievement name/description pairs (mastery, grand mastery, unravel, frenzy kill, massive block, speedrun). The project is consolidating that constant onto `GhoulPlugin`. The unlockables file and the item-tier file are switching to `GhoulPlugin.DEVELOPER_PREFIX` in the same way. If this file keeps the old reference, it either fails to compile or, worse, builds keys from a different string than the unlockables do. Then the achievement names wouldn't match the unlockable defs.

So I'll replace every `Main.GhoulMod.DEVELOPER_PREFIX` here with `GhoulPlugin.DEVELOPER_PREFIX`. I thought about caching the prefix once and reusing the local `prefix` variable for the achievement identifiers too. That variable already holds the same text plus `_GHOUL_`. The unlockables file still spells the full expression out, though, and keeping both files textually parallel makes it easy to check that the achievement identifiers match. So I'm doing a straight rename.

The achievement keys go through `Tokens.GetAchievementNameToken` and `GetAchievementDescriptionToken`. These now live in `GhoulMod.Modules` and produce "ACHIEVEMENT_" + identifier upper-cased + "_NAME" or "_DESCRIPTION". The identifiers themselves stay the same apart from the source of the prefix. That means the upper-cased tokens stay consistent with the ones the unlockables pass in. `Language.Add` now also lives in `GhoulMod.Modules`. It forwards to `R2API.LanguageAPI.Add` and records each line for an optional dump. I should check that this file's usings resolve `Language` and `Tokens` to those module classes and not to `RoR2.Language`, since the names could clash.

The second fix is real behaviour. `VULTURE_ITEM_NAME` is registered, but its description goes under `prefix + "TULTURE_ITEM_DESCRIPTION"`. Whatever item definition asks for the description most likely uses `VULTURE_ITEM_DESCRIPTION`, following the pattern of the neighbouring `ONE_EYE_KING` and `THIRD_EYE` entries, so today it would show the raw token. I'll rename the key and still confirm that the item def really references the VULTURE spelling. The text itself is the same placeholder used for One Eye King, and I'm leaving it alone.

Other files are already moving with this work. Unlockables and the item tier switch prefixes, a number of skill states drop `using GhoulMod.Survivors.Ghoul.Content` and swap `GhoulMod.Modules.Helpers` for a static using, and the items file sheds unused namespaces. I still need to grep the whole project for any leftover `Main.GhoulMod` reference before building, because one stray use will break compilation.

For verification, a build is the main gate. After that, the useful checks are at the token level. The achievement name token for the mastery identifier should be identical whether it comes from the tokens file or from the unlockables file. A registered token for the Vulture description should exist under the VULTURE spelling, and nothing should exist under TULTURE. Using the language output dump, I can scan the printed file for both keys, and for the six ACHIEVEMENT_..._NAME/_DESCRIPTION pairs, to confirm they are all present.